When an area action is inserted into the middle of the action list (for example when an undone edit is restored), its point goes to the end of the tracker's points for that frame. The tracker's order then differs from the list's, so later index-based edits hit the wrong point. The tracker's per-frame order should always match the list.

Right now, inserting an item at `index` in `AreaActions` calls `VOSTracker.AddPoints` once for that item alone. The tracker probably appends the point to the frame's list, so it ends up last no matter where the item sits in `AreaActions`. Any code that later addresses tracker points by position within a frame then works on the wrong point.

The tracker seems to offer only append and remove-at-position, not insert-at-position. So I take the frame's actions from `GetActions(item.FrameIndex)` and the item's position within the frame from `FindIndexByFrameIndex`. Before the insert the tracker holds one fewer point for this frame. I remove the points after the new one by calling `RemovePoints` at `position` once per later action. Then I re-add the item and every later action in list order, each with its own coordinates and Add/remove category. If the item is last in its frame, nothing is removed and only the item is added, as today. The existing uint cast of the frame index stays as it is. A test should insert into the middle of a frame that already has several points and check that the tracker order matches the list. It should also cover inserting at the end and at the start of a frame.